In the BAPI service class, small leftovers make the code harder to read than it needs to be. The version log line wraps an already-string value in Convert.ToString. The two context-change handlers keep unused or redundant local variables. In the entity-key lookup, a variable holding an entity set name is called "entityKey". The wanted outcome is clearer code with identical runtime behaviour.

This is a cleanup for readability. Application.ProductVersion is already a string, so passing it through Convert.ToString in the BAPIService constructor adds nothing, and the logged text is the same without it. In the first context-change handler, the local ctx only exists to be passed straight to sync_contextChange, so I can pass this.contextBDE directly. The RM handler is worse: it assigns ctx from this.contextRM and then never uses it, because the call already passes contextRM. That dead local should go. Further down, the value taken from container.BaseEntitySets is the Name of an entity set, not a key. The name "entityKey" is misleading, especially since the very next line builds a real EntityKey called key. I'm renaming it to entitySetName.

I'm not touching the First() lookup or the empty catch that swallows unknown types. Those control what happens to unmapped classes, and this pass is meant to leave behaviour alone. Sibling files in the service are getting the same treatment: vague locals are being renamed and redundant casts dropped. There's no behaviour to test beyond making sure it still builds. An existing sync test, if there is one, should still pass, and the startup log line should read the same.